When a search definition has two connections and no default connection, picking a connection in the options panel of the web search page does not connect to it. The options list should offer every connection, and choosing one, such as "other", should connect and answer "ok", so such definitions work without a default.

The options callback already handles a connection command: a "~sn" argument followed by the connection's name. Earlier tests only use a definition whose defaultConnection is sales, so this path has only been tried with a default present. My guess is that the code resolving the picked connection, or the control setup it triggers, falls back to the default connection and has nothing to use when that element is missing. I still need to trace where the connection chosen through "~sn" is looked up and make sure the named connection is used without needing a default. Controls that name their own connectionID probably must keep working too.

For the test, I derive picked.xml from sales.xml. I remove the defaultConnection element and copy the sales connection under the name "other". I give every control an explicit connectionID of sales, and serve it from a copy of Default.aspx. The test then pins two things: the rendered options include an option for "other", and a "~snother" callback returns "ok". It reads the callback prefix from the page's optionsGetArgs call instead of hard-coding the control's ID.